The long-press button misbehaves in two ways. Its fill bar shows raw seconds held rather than progress toward the hold time, so it only looks right when the hold time is one second. Releasing before the long press fires also does nothing useful: no click is raised and the fill keeps growing until the pointer leaves. A quick tap should count as a normal click and restore the icon, and the bar should track any configured hold time. The tests should cover a hold time other than one second and both kinds of release.

Today `ButtonLongPress.OnPointerUp` only cancels the pending `OnLongPress` invoke. It leaves `held` set, so `Update` keeps writing fill and `onClick` never fires. `Update` also assigns `Time.time - startClick` straight to `icon.fillAmount`, which matches progress only when `holdTime` is 1. The existing test builds the button with its default hold time, probably 1. It steps 0.5 seconds, expects 0.5 fill, and gets the long press after 1.25 seconds in total. That test passes whether or not the fill is divided by `holdTime`, so it hides the fill bug.

The fix divides the elapsed time by `holdTime`. When `held` is still set, `OnPointerUp` clears it, resets the fill to 1 and invokes `onClick`. For the tests, I want a hold time where seconds and fraction differ, so 2 works well. `holdTime` is a private serialized field. Making it public just for tests would widen the component's API, so I set it through reflection, much as the inspector would. The button, its `Image`, and counters for clicks and long presses go in the test class constructor. Each test gets a fresh instance, and both tests share the same setup.

The first test keeps its old shape with the timings doubled. After one second the fill must read 0.5, which only holds if the fill is divided by `holdTime`. A further 1.5 seconds gives exactly one long press and a full icon. A second press that exits after one second, followed by two more seconds, must still leave one long press and full fill. That fill-after-exit assertion relies on how `OnPointerExit` already behaves, which I should confirm.

The second test pins down release. A release after one second must raise exactly one click and no long press. Stepping 1.5 seconds afterwards must show that nothing fires late and the fill stays at 1. Then a full two-second hold followed by a release must give one long press and no extra click. That edge depends on `OnLongPress` clearing `held`, so the later release does not also count as a click. I still need to check that `OnLongPress` actually does that. If it doesn't, this assertion will catch it.